The terminal grid code that renders HTML, handles the cursor-move and colour escape sequences, and scrolls rows up relies on opaque local names: index2, n/_n, m/_m, k/_k, l/_l, cArray, cs and c. Readers have to work out from context what each one holds, and the same index2 means a different thing in different methods. Please give these locals names that say what they hold, such as which cell, which direction and count, or which colour code. Behaviour must not change at all; this is purely so the code is easier to read and review.

The grid keeps its cells in flat arrays, Contents, ForeColors and BackColors, addressed through Point2Index. In the HTML rendering loop, a local called index2 holds the flat index of the cell at the current row and column j. In the scroll-up loop, a local of the same name holds the index of the cell one row below, Point2Index(i + 1, j), which gets copied into the current cell. Sharing a name across the two methods hides that one is "this cell" and the other is "the source row below". I'll rename the rendering one to cellIndex and the scroll one to belowIndex. The plain index in the scroll loop can keep its name, since next to belowIndex it reads fine.

The cursor-movement cases A, B, C and D each follow the same pattern. A count starts at 1, a second variable receives the int.TryParse output, the count is overwritten only if parsing succeeds, and then a loop calls MoveUp, MoveDown, MoveRight or MoveLeft that many times. The names n/_n, m/_m, k/_k and l/_l say nothing about direction or about which variable is the parsed value. I'll use rowsUp/parsedRowsUp, rowsDown/parsedRowsDown, colsRight/parsedColsRight and colsLeft/parsedColsLeft. These locals share one switch scope in C#, which is probably why the letters differed in the first place. The descriptive names stay distinct, so nothing collides.

I could fold the parse-and-default logic into a helper that all four cases share. That would be a structural change, though, and the goal here is to rename without touching behaviour. A helper would also tempt me to adjust the existing rules. As it stands, a zero or negative parsed count runs the loop zero times, and a failed parse leaves the default of 1. The comment above documents exactly this. Keeping the shape identical keeps those semantics trivially intact. The asymmetry also stays: C does not set Updated for the current row, while A, B and D do. There is a comment on that, and I won't touch it.

In the 'm' case, cArray is the result of splitting param on ';' with empty entries removed, cs is each piece, and c is the parsed number passed to SetColor. Calling them codes, codeText and code matches the surrounding comment, which talks about codes applied in order. Non-numeric entries are still skipped because TryParse fails. The odd indentation of the foreach block is not mine to fix in a rename.

Each rename stays inside its method or case and every use gets updated alongside, so no other file or member should be affected. I still need to check that none of the new names shadows a field or an existing local in the same scope. In particular, code and codes inside the switch, and cellIndex in the render loop, must not clash with an enclosing variable such as the outer index. A compile will catch a clash.

Tests don't need new behaviour to pin, but a check is worthwhile: ESC[A with empty param moves one row, ESC[5A from row 2 stops at row 0, ESC[0C moves nothing, "1;31" versus "31;1" yields Red versus DarkRed, and scrolling shifts contents and colours up one row. The HTML output of a grid with empty cells, colour changes and double-byte characters should match character for character before and after.